The director overlay still pulls in the Mabinogi_Network namespace, which the project is dropping. Also, anyone wanting the success effect without a follow-up action has to pass an explicit null callback. The file should build without that namespace, and the success effect should be showable without supplying a callback.

CDirectorWindow has a `using Mabinogi_Network;` directive. Other windows in the same effort, such as CEventWindow, are dropping it too, while window ids and shop enums move to new names. I should check that nothing in this file still needs a type from that namespace before removing the directive. If something does, the build will say so. ShowSuccessEffect takes `Action EndCallBack` as a required parameter with `ShowTime` defaulting to 1.0f. That forces callers who only want the visual to write null.

Giving EndCallBack a default of null matches what CTimerWindow.SetTime is getting, where the trailing arguments become optional. Existing callers keep working unchanged. The edge case is a null callback when the tween finishes. OnTweenSuccessEffect has to invoke it only when it is set, and I need to check that it does. A test should call ShowSuccessEffect() with no arguments and confirm the effect plays, closes after the delay, and does not throw.